GameManager's level-loading and level-lookup code is cluttered with throwaway locals named level1. The async loader also builds an AsyncOperation only to overwrite it on the next line. This makes simple code look more involved than it is. Please tidy these paths so they are easier to read while loading behaves exactly as before.

The int and string overloads of LoadLevel each copy the result of FindLevel into a local called level1 and then pass it to the Level overload. Both FindLevel overloads store the result of levels.Find in a level1 and return it on the next line. In the coroutine, after the one-frame yield that lets the Loading panel draw, an AsyncOperation is built with new and then replaced at once by the result of Application.LoadLevelAsync. That object is never used, so it is wasted work and misleading to read. I will pass and return the expressions directly, and assign LoadLevelAsync's result in the declaration.

Behaviour has to stay the same. FindLevel still returns null when no level matches, as the comment says, and that null still reaches LoadLevel(Level) as it does now. The wait loop on load.isDone is unchanged. This is a refactor with no new behaviour to test. A check that loading by number and by name still reaches the right scene, and that an unknown name still gives null from FindLevel, would cover it.